The wrapper methods that forward calls to the ActiveX control (test, api, test2, getTemperature) are cluttered: each stores the control's result in a throwaway local before returning it, and the temperature call carries an extra cast. I want them to read as plain pass-throughs, with no change in behavior, so the wrapper is easier to maintain.

Today, in the else branch of each forwarding method, the wrapper calls the matching method on this.ocx, puts the result in a local (num or single) and returns that local on the next line. For getTemperature it also casts the result to float first. The locals do nothing. The float cast is probably an identity conversion, but I need to confirm that before I drop it. I don't want to restructure the if/else guard that comes before each branch. The only goal is to return the ocx result directly, so the surrounding logic stays as it is.

The one real risk is getTemperature. If the control's interface method returns a double while the wrapper is declared to return float, dropping the cast would break the build. If the declared types differ in some other way, the returned value could also change. So I'll check that the interface method's return type matches the wrapper's return type exactly before removing the cast. Otherwise I'll leave it in. Nothing else should need to change. A test with a stubbed ocx should check that each of the four methods returns exactly the value the control produces.